Tools › Database… is meant to let a user look up catalog parts and correct their descriptions and prices. Today the database dialog cannot do this. It builds no controls, so there is nothing to search with and no grid to edit, and putting it in read-only mode has no visible effect. Users need to be able to do the following: search parts by part number (exact or partial) or by description, edit a description or a price, keep the edits with OK or drop them with Cancel, and go back to the shipped catalog. A price that is not a number must be refused, and quotes must show the results.

Right now the constructor only sets up the collections and the flags (`m_SelectedParts`, `m_Found`, `m_bReadOnly`) and never creates a control. `set_ReadOnly` stores the flag and nothing reads it. `ColumnChanging` saves the gid of the row being edited from `e.Row[0]`, but nothing acts on that saved state. The dialog already has handlers such as `OnSearch_Click`, `OnOkBtn_Click`, `OnCancelBtn_Click` and `RestoreDefaultsBtn_Click`, and `LoadHeader` already builds the table columns. What is missing is the form layout, the search that fills the grid, and the step that turns a grid edit into a catalog edit.

I'll build the layout in an `Initialize` call from the constructor. It holds the search box, the "by part number" and "by description" checkboxes, the All/Partial radio buttons, a progress bar, the parts label, a `DataGrid` whose table style maps to "priceTable", and four buttons (OK, Cancel, Search, Restore defaults). Search starts disabled, and the text-changed handler probably enables it. I should check that handler and the OK/Cancel handlers, and confirm OK calls `Module.Commit` and Cancel calls `Module.Rollback` for both descriptions and prices. `set_ReadOnly` will also set `m_pDataGrid.ReadOnly`, so the flag actually blocks editing.

`Search` upper-cases the query and goes through `m_templates`. With "by part number" checked, it matches the whole part number when All is checked and a substring otherwise. With "by description" checked, it matches a substring of the description. Each hit becomes a row holding the gid, part number, description and one column per price type from `m_pPricesList`, with prices formatted "0.00" in the invariant culture. The progress bar advances per template, so an empty catalog simply skips the loop. The view has `AllowNew` and `AllowDelete` turned off, because rows stand for catalog parts and must not be added or removed from the grid.

For edits I'm choosing to write each change straight into the in-memory `TComponentObject` from `ColumnChanged`. The other option is to buffer edits in the `DataTable` and apply them on OK. I'm not doing that because the database side now keeps the XML elements, and its `Commit`/`Rollback` can write from them or restore from them. Applying edits at once keeps the model the single source of truth, and Cancel becomes a plain rollback. A description edit sets `m_bUpdateDesc`, which callers can use to refresh. For a price, the proposed value is parsed with `Double.TryParse` in the invariant culture. If parsing fails, the cell goes back to `m_sOldValue`. The `m_bChanging` guard stops that write-back from re-entering the handler. A valid price is written to every price type whose `StrType` matches the edited column.

Restore defaults tells the database to delete the user copy and reload the shipped file. If a search is showing, it runs the search again so the grid shows the restored values. The usings for Domain.Price, Exceptions and Logger look unused, but `PriceData` still needs to resolve after I drop them. Outside this dialog, the main window needs the Database menu item, and that item has to refresh the quote after the dialog closes. `Module` needs the Commit and Rollback wrappers.

A test should check the following. Search is disabled while the box is empty. The column order after the gid is pn, desc, ListPrice, DealerPrice. A partial search returns the expected rows. An edit changes the catalog right away, and OK saves it so that reading the file again shows the new price. A value like "cheap" is refused and the cell keeps its old value. A rollback undoes uncommitted edits but leaves committed ones in place. Restore defaults puts back the shipped price, refreshes the grid and removes the user file. Finally, read-only mode makes the grid read-only.